Removing a profile file from the ICE solver setup does not work reliably. The "Profiles" list records only "<table> <column>", so nothing ties a profile to the transient table or CSV file it came from. After removing, say, one table and one CSV file, the profiles of the other imported files should remain, and the written settings should contain only those remaining profiles.

Today both the transient-table import and the column-based import near the end of the file add just the saved profile name to lTempProfNames. That list becomes the "Profiles" property. The same name is also the key into the "ProfileData" map. With nothing but the name, there is no way to find which profiles belong to a given file name. I want to keep the "ProfileData" keys as they are and store each "Profiles" entry as the name followed by ";" and the full import path, iPath. That fixes both import paths and means removal can match on the file part. Changing the map keys would also work, but it would ripple into everything that looks up values by profile name.

The code that reads "Profiles" still needs a look. That includes removal, settings writing and anything that shows the list. Each of these probably has to split at the first ";" and take the name before it, because the path itself could contain one. I also need to update the readTransientTable doc comment. A test should import two tables and a CSV, remove one table and the CSV by file name, and then check two things. "Profiles" should hold exactly the other table's entries, each with its path. The written settings should contain that table's profiles and none of the removed ones.